When a player has already been swapped out, for example after a hard landing turned a skier into its piledrive form, the old player object can still receive calls in the same frame. It can take damage again, be asked to transform again, mount something, or bring a rider back. Each of these acts on a player that is no longer in the game, and can create a duplicate replacement or report damage against a stale object. A player that has been replaced should ignore these requests. Callers such as the skier's hard landing should back out cleanly when no replacement comes back.

Today `OnRemoved` cleans up followers, but nothing on the player records that it has gone. `Become` always calls `PlayerManager.ReplacePlayer` and copies `m_riders` onto the result. `Mount` checks only the prefab and, unless `force` is set, `CanMount`. `Dismount` brings back the last rider whenever `restoreRider` is set and riders exist. `TakeDamage` checks only invulnerability. A player that has already been replaced, but still gets calls from collisions or other code later in the same frame, can therefore spawn a second replacement or take damage a second time. I think `ReplacePlayer` probably calls `OnRemoved` on the old player, though I should confirm that.

I will set a private removed flag as the first step of `OnRemoved` and check it at each entry point. `Become` returns null when the flag is set, and I will note that in its summary. `Mount` returns null, matching its existing failure path. `Dismount` returns `this` without restoring a rider, but it still releases passengers as it does now. `TakeDamage` returns false even when `IgnoreInvulnerability` is passed, because a removed player should never count as hit. I could instead have `PlayerManager` refuse to replace a player it no longer tracks. The guard belongs on the player, though, because it covers damage and dismounting as well as replacement.

Because `Become` can now return null, every caller needs a check. In `Player_Skier`'s hard landing, the result is passed straight to `DamageTaken`, so it must return false before the event fires when `piledrive` is null. Other `Become` and `Mount` callers still need a look. Tests should cover these cases after `OnRemoved`: `TakeDamage` with and without `IgnoreInvulnerability` returns false, `Become` and `Mount` return null, `Dismount(true, …)` returns the same player, and a second hard landing neither fires `DamageTaken` nor creates a second piledrive.